The data access class's per-thread transaction state (use-transaction flag, shared connection, transaction ID) is not actually kept per thread, so concurrent threads can share one connection and transaction. Also, SQL run inside a transaction always reports -1 affected rows, so callers cannot check results.

The fields `_useTransaction`, `_conn` and `_xid` carry `[ThreadStatic]`, and the comments on `_useTransaction` and `_conn` say each thread keeps its own copy. But they are instance fields, and the runtime honours that attribute only on static fields. So today they are ordinary per-instance state, and two threads using the same instance overwrite each other's connection and transaction flag. I am making all three static so the attribute takes effect. This also means every instance on one thread now shares the same connection and transaction state. That matches "shared connection" in the comments, but I still need to check that no caller relies on separate instances having separate connections. The per-instance lock around OpenConnection and CloseConnection probably matters less once this state is per-thread.

Separately, the method that runs SQL directly on `_conn` during `ExecuteTransaction` calls `Execute` and throws away the result, so `affectRows` stays -1. I will assign the return value to it. Tests should check that two threads get distinct `_conn` and `_xid` values, and that an update inside a transaction returns the real row count.